The quantity-per-unit lookups for sales delivery lines and sales order lines return the wrong line, or nothing, when given a document number. The methods take a parameter named docNum, but the SQL they build compares it against the internal DocEntry key on the line tables. In SAP Business One, DocNum and DocEntry often differ, so callers that pass the visible document number get NumPerMsr from an unrelated document, or no row at all. Both lookups should find the line by the document's DocNum and line number, so quantity conversions use the correct unit factor.

Both query builders, GetSalesDeliveryQuantityPerUom and GetSalesOrderQuantityPerUom, build a plain SELECT of all columns from the line table, DLN1 or RDR1. They filter on that table's DocEntry equal to the docNum argument and on LineNum equal to lineNr. The doc comments say the same thing: "filtered on DLN1.DocEntry and LineNum". So the parameter name and the column disagree. A DocNum is the number users see on the document. DocEntry is the internal key, and the two are not the same in general, for example with numbering series or after cancellations. I read this as a filter on the wrong column, not a misnamed parameter. The callers probably pass the document number, though I still need to check each call site to confirm that no caller already passes a DocEntry.

DocNum does not live on the line tables. It sits on the header tables ODLN and ORDR. So each query needs an inner join from the line table to its header on DocEntry, with the WHERE clause moved to the header's DocNum. LineNum stays on the line table as before. I keep the SELECT as the line table's columns only, so the shape of the result set the caller reads NumPerMsr from does not change. The join adds no columns and, since DocEntry is the header key, no extra rows per line.

An alternative is to rename the parameter to docEntry and leave the SQL alone, pushing the problem onto callers. That spreads a two-step lookup across call sites when the query can resolve it in one round trip, and it contradicts what callers already have in hand. A subquery on the header would also work, but the join matches how the rest of the builder composes SQL with EscapeTableName and EscapeTableColumnName, so I stay with that.

For the delivery header I use the existing ODLNName constant. For the sales order header I don't know of an equivalent constant for ORDR, so I pass the literal "ORDR" through the same escaping helpers. It is worth checking whether TordeniaPropertiesConstants has, or should get, an ORDRName for consistency. DocNum is used as a constant, as DocEntry and LineNum already are. I also update both summary comments to say ODLN.DocNum and ORDR.DocNum.

One edge case is DocNum uniqueness. In B1, DocNum is unique within a series but not always across series, especially across fiscal periods. So a DocNum plus LineNum lookup could in principle match lines from more than one document. The caller reads a single NumPerMsr, so I should check how it treats multiple rows. Still, matching on DocNum is what the parameter promises, and it is far more correct than matching on an unrelated DocEntry. Canceled documents are not filtered today and are not filtered after the change either.

A test should build each query string and assert that it contains the inner join between the header and line table on DocEntry. It should also assert that the WHERE clause compares the header's DocNum with the formatted docNum and the line table's LineNum with lineNr. Ideally an integration test should use a delivery and a sales order whose DocNum and DocEntry differ, and confirm that the returned NumPerMsr comes from the line of the document with that DocNum.